Looking up a sale to refund by receipt number does not respect the terminal. The message says a sale can only be refunded at the terminal that rang it up, but a receipt number from another terminal of the same merchant can still match and open that sale. Separately, opening a sale right after the refund lookup page appears can collide with the recent-sales list that is still loading. The lookup should only find this terminal's sales and should open reliably even while that list loads.

Today the receipt lookup passes OpenAsync a predicate that matches only MerchantId and ReceiptNumber. The comment above it says OpenAsync checks training mode and status afterwards, not terminal. Yet the not-found text promises "No sale on this terminal". If receipt numbers are counted per terminal, which the message suggests, another terminal's sale with the same number gets opened, and the query could even hit more than one row. I take the terminal id from _session.CurrentTerminal, assuming a signed-in terminal just as the code already assumes a signed-in merchant, and add TerminalId to the predicate. I also update the comment. The error text already fits, so it stays.

The second problem is in OnActivated. It starts LoadRecentSalesAsync and throws the task away, so the page shows at once. When the user opens a sale, OpenAsync queries _context.Transactions on the same context, possibly while the recent-sales query is still running. A data context like this probably does not allow two operations at once, so the open can fail. I could give the list its own context, but a smaller fix keeps the page's behaviour. I store the task in a field that starts as Task.CompletedTask and await it inside OpenAsync's try block, after IsBusy is set, before the query. Activation still does not block. Awaiting should not throw, because LoadRecentSalesAsync catches its own errors and reports them through RecentSalesNote. If the page is activated again, the field holds the newest load, which is the one that matters.

Tests should cover two cases. A receipt number that exists only on another terminal of the same merchant gives the not-found message. When the recent-sales load is still pending, an open does not query the context until that load finishes.